The comments about parent/child inversion and the activate-BOM property talk about an "active where-used expand" and the "expand direction". The code tests BOM part-structure mode, so these comments mislead anyone reading or maintaining the mapping. They should describe what the conditions actually check.

I look at how IsParentChildInversed is computed. It is true when sessionInfo.IsUseBomPartStructure() returns true and GetDocStructMainClass() differs from InstRelObj's class name. The comment above it says inversion applies in an active where-used expand, but nothing here tests a where-used state or an expand direction. The condition is BOM part-structure mode. The same holds for activateBomPropertyName. It chooses between GetBomInstActivateBomAttr and GetCadInstActivateBomAttr on IsUseBomPartStructure() alone, yet the comment says it depends on the expand direction. Both comments probably date from an earlier idea of the flag, and a reader would look for direction-handling logic that does not exist.

The smallest fix is to reword both comments to name BOM part-structure mode. I keep the useful part of each: inversion also needs the class mismatch, and the activate-BOM choice ignores that mismatch. I am not renaming IsParentChildInversed or changing any condition, because behaviour is correct and only the explanation is wrong. No code path changes, so there is nothing new for a test to pin down. It is still worth a look elsewhere for other comments that tie IsUseBomPartStructure to expand direction.